Disposing the handle returned by `Service.Monitor` does not stop the observer from getting notifications. It only removes the observer from the service's own bookkeeping. The Server and Client pipe ends keep the observer subscribed, so it goes on hearing traffic after the caller has unsubscribed. The fix should make disposing the monitor handle end the observer's subscriptions on both ends. After that, a later send must produce no notifications or errors for that observer, which is what callers of a standard `IDisposable` subscription expect.

Today `Monitor` calls `Server.Subscribe(observer)` and `Client.Subscribe(observer)` but throws away the `IDisposable` that each call returns. It records the observer in `serverMonitors` and `clientMonitors` and hands back an `Unsubscriber` that only removes the observer from those two lists. The doc comment says plainly that the observer stays subscribed on Server and Client. Nothing in the service can reach those subscriptions later, so disposal cannot detach the observer.

I could change the `Unsubscriber` to call some unsubscribe method on Server and Client directly. But the `IObserver`/`IDisposable` pattern already gives me the disposables, so keeping them is the natural fix. In `Monitor` I'll collect whatever `Subscribe` returns into a list, pass that list into the `Unsubscriber`, and dispose each item in `Dispose` alongside the list removals. One side may be skipped, either because Server or Client is null or because the observer is already in that side's list. In that case the list just holds fewer entries. When the observer is already attached, this handle doesn't own that earlier subscription, which seems right. The doc comment needs rewording to say the subscriptions on Server and Client are ended.

For a test, I'll create a `Service` on a fresh pipe name, call `Monitor` with a recording observer, and dispose the handle immediately. Then I'll send a request with a separate observer and wait for that observer to complete. The monitor should end up with no items and no errors. That requires the test recorder to expose completion, so it probably needs an event that is set in `OnCompleted`.